When the rules folder is missing, loading rules fails writing the default files and then the next load never completes. It just hangs. After the folder exists again, a later load should succeed and give the usual icons, so one I/O failure doesn't wedge the rules loader for the rest of the session.

In the rules loading loop, a missing or unreadable file makes the loader write the defaults with WriteDefaultFile and reset rate to -1, so the loop restarts and rebuilds every list. The comment there already admits that if writing keeps failing this repeats without end. The real damage is different: when WriteDefaultFile throws, the write lock taken earlier is never released, so any later LoadRules probably waits on it forever. I'd rather not swallow the error or add retries, since a missing folder is a real problem the caller should see. So I'll catch around WriteDefaultFile, call WriteDone to drop the lock, and rethrow. I also need to rewrite the comment to match.

The test starts fresh with FreshStart and deletes RulesFolder. It checks that LoadRules throws an IOException, then recreates the folder. A second LoadRules runs on a task with a 30-second wait so a deadlock shows up as a failure instead of a hung test run. Finally it checks that a default icon rule resolves, expecting 76 for 40 hands, VPIP 3 and PFR 2.